The search settings cannot choose which column the results are sorted by. Users want to pick a sort column from the columns the grid shows, limited to those marked as sortable, and set ascending or descending order. The search screens and their controls need this support.

Today CommonColumns only holds mapping extensions such as ToColumns on Photo. Nothing answers which columns a row class can be sorted by. The new sort-column picker needs a list of GridDisplayInfo to fill its combo box, matched by DisplayProperty. GridDisplayInfo.GetDisplayColumns already gives the shown columns for a type, taking Program.Service?.AccountLengthUnit into account. I filter that list by reading the GridDisplayAttributeBase on each column's property. I keep a column only when IsSortEnable is true.

I put this in CommonColumns as GetSortColumns(Type) so each search form does not repeat the reflection. Some display properties may not exist on the type, or may carry no attribute. The null-conditional chain and the == true test drop those columns without throwing. This needs System.Reflection and Linq imports. The forms that set the control's Columns still need wiring. A test should check that sortable columns come back in display order, and that unmarked or missing properties are left out.